The mission list UI throws a null reference error when the player has no missions object, which can happen for some players or game states. Opening or drawing the screen then crashes instead of showing an empty list. It should render normally, treating missing missions as having none: one placeholder row, no titles, no runes, and no scrolling beyond the empty list.

Every place on this screen that reads missions goes through uiComponent.screen.level.player.missions or level.player.missions and then dereferences filteredLocalOnlyMissions straight away. GetMissionCount, GetMissionTitle, the draw routine that sets num5, and the per-row rune lookup all assume the missions object exists. When it is null, the first access throws. I see no reason to assume it is always set, so the cheapest fix that keeps behaviour the same for real data is to guard each access here. I could instead make sure the player always has a missions object, but that touches code outside this screen, and whether some callers depend on the null is something I would still need to check.

Each guard should fall back to what an empty filtered list already produces. GetMissionCount already returns 1 when the count is below 1, so a null should take that same branch. GetMissionTitle and the rune lookup should skip the indexed branch exactly as they do when row or i is out of range. num5 should become 0. GetMaxScroll probably reads missions as well and still needs a look. A test should draw the screen with a null missions object and check that there is no exception, one row, no title and rune -1. It should also confirm that a populated list renders exactly as before.